The startup code in this file, which handles the command-line path and archive actions, has leftover clutter. One local variable holding the temp folder is assigned and never used. There is a redundant (Form)null cast on calls to GetArchiveState. The overwrite confirmation stores the MessageBox result in a throwaway variable just to compare it once. The cleanup across the project should leave this file tidier and easier to read, with no change in behaviour.

Right now Main copies FileConfig.tempFolder into a local tempFolder that nothing in the method reads, so the line only adds noise. Both places that call DealArchive.GetArchiveState, one in the expand path and one in ArchiveFileFromConfig, pass (Form)null. The cast was probably meant to pick an overload, but the two calls take different argument lists. One passes ars and filedata by ref and the other passes only arc, so the cast looks unneeded for either. I should check that no other overload with the same shape has a non-Form first parameter. If one does, a bare null would become ambiguous and fail to compile.

The overwrite check puts the MessageBox.Show result in dialogResult1 and then tests it against DialogResult.No. Folding that into the if condition keeps the same dialog text, buttons and icon, and still returns false on No. I am choosing to inline the call and drop the dead local instead of reworking the method, because the aim is purely cosmetic. The other forms get the same treatment: dialog results inlined, single-use delegate locals dropped, redundant casts removed. A build is the main check. A quick manual run would also help: expand an archive from the command line, and answer No to the overwrite prompt to confirm the function still returns false.